Config sync on peer join no longer fits the game's RPC_PeerInfo signature. The method now takes a ZRpc plus a ZPackage, not a ZNetPeer. Joining clients should again receive the server's configs, and the join-sync test should drive the handler the way the game really calls it.

The Harmony postfix on ZNet.RPC_PeerInfo still expects a ZNetPeer parameter. The game now passes a ZRpc and a package, so the patch has to take the rpc and resolve the peer with __instance.GetPeer(rpc) before sending each configSync to peer.m_uid. The test still builds a bare ZNetPeer with m_uid = 2 and calls RPC_PeerInfo(peer). It would no longer match the method and would skip the real lookup path.

In the test I give the peer a fresh ZRpc and add it to ZNet.instance.m_peers so GetPeer can find it through the rpc. I build the info package by writing 2L first, probably the uid the real handler reads, and pass a new ZPackage from info.GetArray() so reading starts at the beginning. It needs a look whether the handler reads more fields than that one long. The test should still pin that exactly one join message goes out and that its values rewrite the holder files. Cleanup should probably remove the peer from m_peers so it does not leak into other tests.